The step descriptions for the EC2 snapshot listing and other Amazon activities break when a user-entered value contains curly braces. A dataset name, snapshot ID, owner or "restorable by" value such as "snap{1}" can throw a FormatException or come out altered in the description text. Any value a user types should appear exactly as typed, and building the description should never fail because of it.

The describer for the snapshot-listing step builds its text by calling string.Format on each resource string with the binder value, then passes the result to args.Builder.AppendFormat with no arguments. That formats the text twice. After the first pass the user's value is part of the string, so the second pass reads any brace in it as format syntax. "{0}" or a lone "{" throws, and "{{" collapses to "{". The same pattern shows up in the other EC2 describers (volumes, images, security groups, running instances, create volume, create snapshot) and in the SQS ones, so I am fixing them all together.

The simplest fix is to pass the resource string and the value straight to AppendFormat so formatting happens once. Wrapping the string.Format result in Append would also work. But the credential lines already call AppendFormat(R.ActivitySDSession, ...) directly, so this keeps one style. Resource strings are now formatted exactly once, so any braces already escaped in them render as single braces. Multi-argument templates like ActivitySDSQSDeleteMessage keep their argument order. A test should give values such as "a{0}b" and "{" and check that they come out verbatim without throwing.